The edit-mode loading code in the tactics manager form, which fills the procurement price policy fields from the data returned by GetTacticsDate, uses local variable names that are hard to read: dstNInfo, dtbNInfo and drTNInfo. It is unclear what "NInfo" or "TNInfo" stand for, and they say nothing about the tactics data being loaded. Anyone maintaining the form has to decode these names every time. The locals should have descriptive names that say what they hold. Behaviour must stay exactly the same: the same fields are filled, with the same date handling and the same error handling.

Today the block builds a ProcurementPrice with _procurementPriceID and calls TacticsManageLogic.Instance.GetTacticsDate. It checks that the returned DataSet is not null and has at least one table. Then it takes Tables[0] and Rows[0] and fills txtTacticsName, chkValueFlag, sbxSupplier (ID and text), dtpStartDate, optionally chkEndDate/dtpEndDate, and txtRemarks. The three locals are dstNInfo, dtbNInfo and drTNInfo. Their meaning is unclear. The only real information in them is the Hungarian-style type prefix, and that adds nothing the declared types don't already say.

I'm going to rename them to tacticsData, tacticsTable and tacticsRow. The names describe the content, not the type, and they match the domain word already used in the method name. This is purely a rename. I'm deliberately not bundling in other changes the surrounding comments hint at. One is adding a Rows.Count guard: the existing comment notes that an empty first table throws and the catch handles it. Another is making the EndDate check DBNull-aware. Changing either of those would alter behaviour, and they belong in a separate change. The comments about Rows[0] and about Mono's DateTimePicker reading Text by its own format stay as they are, because they still describe the code accurately.

Every reference to the old names sits inside this block, so nothing else in the file needs to change. I still need to confirm that no other occurrence of drTNInfo or dstNInfo exists elsewhere in the file, and that the new names don't collide with a field or another local in the enclosing method. Since behaviour doesn't change, a test should simply pin down the current outcome. Loading a known policy should fill every control with the same values as before. A row with an empty EndDate should leave chkEndDate unchecked. An empty first table should still end up in the existing catch path.